The view models organise their #region blocks differently from one another. Commands sit in with properties, and the navigation callbacks live under regions named in different ways. We want one consistent region layout across the view models so they read alike and are easier to maintain.

In MembershipPageViewModel, the OnMembershipDetails command is declared at the top of the Properties region, ahead of the _subscriptions field and the Subscriptions property. The INavigatedAware callbacks such as OnNavigatedFrom sit under a region called "Navigation". Across the sibling view models, these same callbacks appear under "Navigation" or "Event Overrides", and commands share the Properties region. There is no shared convention, so each file has to be read on its own terms. I'll standardise on a separate Commands region that follows Properties, and an "Interface Implementation" region for the navigation callbacks.

This is purely a reorganisation. I'm moving the command declaration out of Properties into its own Commands region and renaming the navigation region. I'm not changing any signatures or accessors, and nothing else about the declarations moves. Because region directives are ignored at compile time, behaviour stays exactly the same. The only things to check are that every #region still has a matching #endregion and that the project still builds. No new test is needed; the existing tests should keep passing. The other view models get the same treatment, where it fits, so the whole folder ends up consistent.